Editing an existing scheduled task and saving it does not replace its schedule. The old weekly triggers stay and the newly ticked days are added next to them. For example, moving a Monday 10:00 run to Tuesday 11:30 leaves the task running on both. Saving an edit should leave exactly the schedule shown in the form.

On save, the form sets Comment, MaxRunTime (24 hours) and Priority (Idle) on the task `t`. Then, for each checked day box from ck00 (Monday) and ck01 (Tuesday) onward, it appends a WeeklyTrigger at dateTimePicker1's hour and minute. That is fine for a new task, whose trigger collection is empty. When editing, `t` is probably the stored task opened again, so its existing triggers are still there and the appends pile up on them. The fix is to call `t.Triggers.Clear()` before the checkbox block, so the form stays the single source of the schedule. I could instead compare the old and new triggers and remove only the ones that changed, but the form only expresses "these days at this time". Rebuilding from scratch is simpler and cannot drift.

The edge cases are an edit that unchecks every day, which now leaves no triggers, and a new task, where the clear does nothing. A test should load a task scheduled Monday 10:00, switch it to Tuesday 11:30, and assert that exactly one WeeklyTrigger remains, for Tuesday at 11:30. It should also check that the stored password is untouched.